When a paged business entity list is retrieved without all look-up values, the list fields' look-up values come back empty. For example, a customer's CountryCode never shows "Netherlands". Lists and printed output should show the looked-up text for each row's list fields.

In the list retrieval code, the loop over ListFields that fills LookUpValue and LookUpCodeValue through a SilverLookUpDataObject runs when includeAllLookUpValues is false. It runs before the derived BaseEntities are copied onto the master entity. At that point each BusinessEntityProperty is probably not yet bound to its retrieved base property. So bep.Base.ValueToString has nothing useful to look up, and the result is lost or empty. The fix is to move that whole block after the copy loop, keeping its body as it is. I don't want to add a second lookup pass or change the copy itself. The empty catch around the copy stays, so a failed copy still skips quietly.

The paging test needs a Country row for NL, and it should assert that list[0].Data.Property("CountryCode").LookUpValue is "Netherlands" on page 2. The example program should seed the NL and BE countries and print the country.